Saving the site configuration or style in the admin config page has two gaps. The vertical-class bullet, flash and download pictures are never loaded into the style. The cached search bar is not cleared either, so a change like a new or removed class keeps appearing stale on the search page. Both should take effect right away.

When the style row loads, the code copies PicHeadline, PicMore, PicNavSeparator and other columns from dv[0] into the style object. It never copies PicVclassBullet, PicFlash or PicDown, so those picture settings stay empty for anything that reads them from style. I'll assign them the same way with dv[0][...].ToString(). The columns should already exist in the style table, but I still need to check that they do. Otherwise the lookup fails at runtime.

Both the config branch and the style branch of the save switch remove a fixed set of caches: ClassLastUpdate, ChildIDs, TemplateFile and others. Neither removes CacheName.SearchBar, so the search page's class dropdown survives a cache clear. I'll add that removal to both branches, following the existing pattern, and not build a separate invalidation path. A test should clear the cache, confirm that a newly inserted class shows up in search.aspx, and then confirm it disappears after the class is deleted.